Batch renaming several files at once through WindowsFileOperations fails, because the shell's rename handles only one item per call. Afterwards, a move to a folder on the same instance also goes wrong. Both should work, including when run one after the other on one instance.

ExecuteBatchRename currently sends the original and new name lists as a FileOperationFunctions.Rename call. The shell rename handles a single item per call, so a list of pairs doesn't go through. It also sets Flags.MultiDestinationFiles = true on the shared Flags object, and nothing ever clears it. A later MoveToFolder on the same instance still carries that flag while passing a single DestinationFolder, which probably makes the shell treat the folder as a one-to-one target list. Sending the pairs one call at a time would work but loses atomicity. Instead I'll send them as a Move, where each source has its own destination file, which the multi-destination flag already describes.

For the lingering flag, MoveToFolder should explicitly set MultiDestinationFiles to false, since it always has one destination. That is simpler than resetting the flag after each batch rename, because that reset could be skipped if Execute fails early. The test should run on one instance: do a chained batch rename where one file takes a name another has just left and check the contents, then move both files into a subfolder and check that exactly those names land there.